The report classes pass a bare 1 as the default for status and date-type parameters. Examples are `StockStt` in the stock report queries and `BillDateType` in the sale, buy and VIP reports. A reader cannot tell which status or date type 1 stands for. If the meaning of a number changes, every copy has to be found by hand. The defaults should state their meaning by name and send the procedures exactly the same values as today.

The stock report builds its procedure parameters in two places. In both, `@StockStt` takes `queryParam.GetValue<int>("StockStt", 1)`, so a request without the key sends 1. Nothing at the call site says what 1 means. The sale, buy and VIP reports have the same problem with `BillDateType`. There the literal 1 is both the default and the value that keeps `@BillEndDate` unshifted, while every other type adds one second. The comments already warn that the rows query and the totals query must stay identical.

I want to use the named enum members: `StockStt.All` here and `BillDateType.BillDate` in the others, cast to int at each site. A private constant per class would keep the meaning scattered across files, and the enums name the values directly. The behaviour must not change, so I still need to confirm that `StockStt.All` is 1 and `BillDateType.BillDate` is 1. A test should pin this down. It should check that a query without `StockStt` still sends 1. It should check that a request without `BillDateType` still sends the end date without the one-second shift. The branching comparison must also use the enum, so that the default and the condition cannot drift apart.